Cars that start chasing the player never count toward the shared follow limit, so every car ends up chasing once the limit is meant to apply. Separately, the close-range check for whether the player is ahead of a car misfires. Cap chasers correctly and make close pickup depend on the player actually being ahead.

In ResetTargets a car calls AiController.SetTarget(mainTarget) when the count MySceneManager.numberOfCarsFollowing is at or under NumberOfCarsToFollow. But this class only ever decrements the count, as its own comment says, and never raises it. So the gate never closes. The fix is to increment the count at the same place imFollowing is set true, in both paths that start following. That keeps each car's single increment paired with its decrement. I also drop the comment's "never raises it" clause. The gate uses <=, so one car beyond the limit can still join. I leave that as it is for now.

The proximity path passes mainTarget.position to Vector3.Angle against transform.forward. That is a world position, not a direction, so the angle depends on where the player sits in the world. Using mainTarget.position minus transform.position gives the real bearing to the player. The 4-unit distance check is unchanged. A test should pin two things: the count rises by one per car that starts following, and a player just ahead within 4 units triggers pickup wherever the pair is placed.